Resource hotfix downloads have two problems. When an asset bundle download fails, it is released and forgotten, so that bundle is never fetched again. The update never completes unless the game restarts. Also, if the hotfix list has the same key on more than one row, the on-disk cache check counts that file's size once per row. The "already loaded" total can then be wrong, so the player may not be asked to confirm a download they still need. Failed bundles should be fetched again, and each key should be counted once.

In the update loop, each finished key is fetched from DownLoader and handled. Then unit.ReleaseRes() runs and the key is added to keys, so it is removed from the pending set whether the download worked or not. A WWW error only logs a warning. When the inner validity check fails, nothing happens at all. So a transient network error permanently drops the bundle. I want a local failed flag. It is set both in the WWW error branch and when that inner check fails. I still release the unit every time, so nothing leaks. On failure I call DownLoader.Instance.Request for the same key as an asset bundle and do not add it to keys, so it stays pending. The success path is unchanged. One concern is that a bundle that keeps failing will be requested over and over, because there is no retry limit. That still needs a look.

When the hotfix list is parsed, DownloadRes(row[0], true) runs for every row, even though mHotfixDict[row[0]] = unit lets a later duplicate row win. Here the cache check probably adds to TotalLoadedFileSize, so a duplicate row that is already on disk adds its size twice. TotalFileSize, by contrast, is summed over the dictionary, which counts it once. The fix is to finish building the dictionary first and then call DownloadRes once per key. I loop over a copy of the keys in case DownloadRes changes mHotfixDict while I iterate.

Tests should check two things. First, a list with a duplicate key that is already cached adds its size once, so the confirmation decision compares matching totals. Second, a failed download is requested again and its key is not dropped.